A SQL Server table trigger can still fire after it has been disabled or disposed, or fire twice after it re-registers. This happens when a change notification arrives from a query subscription it registered earlier. Such a notification should do nothing. Only the trigger's current subscription should cause it to fire, so that stopping a trigger stops it firing and re-registering does not produce duplicate runs.

Today the trigger creates a new SqlDependency for each registration and attaches sqlDependency_OnChange to it. That handler then checks e.Info against the binder's Insert, Update and Delete settings and acts. A SqlDependency cannot be cancelled. The stop path only guards the shared listener through _SqlDependencyStarted, and other triggers may still be using that listener. So a subscription left pending after the trigger is disabled, disposed or re-registered can still be delivered, and the handler treats it as live. Unsubscribing the handler is not possible for a notification already in flight. Stopping the whole listener would break other triggers. The code's comments rule that out.

I plan to keep a field for the trigger's current dependency. The registration code sets it right after creating the SqlDependency and before executing the reader. The stop path clears it before the _SqlDependencyStarted early return, so it is cleared even on a second stop. The handler then returns early when the sender is not that reference. A reference comparison is enough because each registration makes a new object. One thing still needs a look: whether the handler itself re-registers later on. If it does, the ordering of that step matters, though the guard runs first, so it should be fine. Tests should pin down three cases. A notification from a dependency replaced by a later registration is ignored. A notification arriving after stop is ignored. The current dependency still fires as configured.